Several enemies misbehave, and none of it is covered by tests. A bombed floating mine explodes twice. Managed ground vehicles never wake if the player pauses before reaching them. When a truck or armed truck is destroyed, its wheels and cannon fly off but are never cleaned up. The land shark's middle wheels never turn.

Each of these should work as designed: one explosion per mine, vehicles waking when the zeppelin passes even after a pause, detached parts removed after about four seconds, and all land shark wheels turning. Tests should lock this in, along with shots, crawler braking, armed-truck firing and land-shark damage.

Mine.OnTrigger calls Explode() first, before it checks what touched it. If the other object is tagged "bomb", it then goes on to DoApplyDamage, and the existing comment says that explodes the mine a second time. I don't want to add an "already exploded" flag. The cleaner fix is to reorder: the bomb branch relies on DoApplyDamage alone and returns, and Explode() runs only for everything else, still ahead of the zeppelin check. A mine touched by the zeppelin should still explode once and end the game. Its balloon should survive, because the balloon is a separate child object.

VehicleManager.UpdateVehicles loops while gameState == Playing. Pausing leaves Playing, so the coroutine exits and nothing restarts it. After that, vehicles still waiting on their trigger x stay inactive forever. I could restart the coroutine when play resumes, but changing the condition to run until the state is Ended is smaller, and it still stops when the level is over. During a pause the loop keeps checking, but the zeppelin isn't moving then, so nothing should wake early.

In both Truck and ArmedTruck, the death coroutine detaches the children, launches them with force and torque, then yields once before scheduling Destroy(child, 4). The truck itself is destroyed that same frame, so the coroutine never resumes and the parts live forever. The fix is to schedule the delayed destroys before the yield. The children are already unparented by then, so their timed destruction doesn't depend on the truck surviving. I'll keep the trailing yield so the method stays a coroutine.

LandShark declares its own public FindChildren and MovingUpdate, but ArmedTruck's versions are non-virtual, so LandShark's only hide them. Calls that go through the base class probably never reach them: FindChildren from base.Awake, and MovingUpdate from whatever state drives it. That would leave mMW1 and mMW2 unassigned and unrotated. Making the ArmedTruck methods virtual and LandShark's overrides fixes this. LandShark's FindChildren becomes protected to match the base. I still need to check whether anything outside the class calls LandShark.FindChildren publicly.

For the tests, I'll build small fixtures: a mine with a balloon child, a pooled shot prefab with a marker child, and a generic vehicle on the ground with named parts laid out under it. For mines, a bomb must give exactly one MineExplosion, the expected score and the explosion sound. Zeppelin contact must kill the zeppelin and end the game. For shots, one spawned off screen needs its marker enabled, clamped near the screen edge and rotated, and it must still hit the zeppelin.

For vehicles, a crawler should move at its set speed, hold its y, and enter Stopping just past stopAtX. It then reaches Stopped after its brake distance and stays put. A managed vehicle should stay inactive through a pause and wake once the zeppelin's x passes its trigger. On a truck, the third bomb should kill it and raise the score and multiplier. Its wheel must be unparented with a Rigidbody2D and gone roughly four seconds later; the armed truck's cannon gets the same check. Armed trucks should fire at a steady interval, go back to their default state once the zeppelin is far ahead, and stay silent when a KillGuns object exists. The land shark should take reduced powerup damage, keep its health bar in sync, and turn its middle wheels. It should also change speed within three seconds when crazyThrottle is on.